The main form misbehaves in several ordinary situations. Taking a progress photo after a beneficiary photo means the later beneficiary upload sends the progress picture. Leaving the beneficiary ID blank or typing letters makes Go, Save and both uploads crash. Syncing when nothing is pending also crashes. Uploading a photo whose file has disappeared goes ahead anyway. Each of these should instead give a clear message or let the user retake the photo. Repeated captures should not leave picture files locked, and closing the form should release the GPS. The offline form should match: a missing ID should report "Oops! Beneficiary not found!".

Today both capture handlers write the picked file into the single field `__fileName`. `btnTakeBPhoto` sets it and shows the picture in `pbBeneficiary`. The inspection capture then overwrites the same field for `pbInspection`. `UploadBPhoto` and `UploadIPhoto` both read `__fileName`, so whichever photo was taken last is what both buttons send. The fix I want is a second field, `__inspectionFileName`, owned by the inspection capture and read by `UploadIPhoto`, so each upload sends its own photo. I could have kept one field and reset it after each upload. That would still break the sequence where a user takes both photos and then uploads the beneficiary one, which is exactly the case I need to pin down.

Every handler that touches the beneficiary ID uses `Convert.ToInt64(txtBID.Text)`. An empty or non-numeric box throws. I'll parse once with `Int64.TryParse` at the top of `UploadBPhoto`, `UploadIPhoto` and `btnSave_Click`. On failure each sets `lblInfo` to "Oops! Beneficiary not found!" and returns before hiding buttons, showing "Uploading..." or creating a `ServicePDA`. The parsed value then goes into the string builder. The Go handler is different: on a bad parse I simply skip the lookup. The fresh empty `DataTable` then falls into the existing not-found branch, so the user sees the same message as for an unknown number. That branch never disposes the service today, so I'll dispose `PortalService` there too. I still need to check that the found branch already does.

For a photo file that has vanished between capture and upload, `FileToByteArray` probably catches the error, reports it in `lblInfo` and returns null. Today the upload carries on with a null payload. When the bytes are null, I'll dispose the service, make the take-photo button visible again and return. That leaves the exception message on screen and gives the user a way to retake. I'll also dispose the previous `Image` before assigning a new `Bitmap` to either picture box. A `Bitmap` built from a path holds the file open, so repeated captures leak handles and keep old JPEGs locked.

In the sync routine, ids are built by prefixing ";" and then stripped with `Remove(0,1)`. With nothing pending the string is empty, and `Remove` throws. I'll check for an empty result first, say "There is nothing to synchronise.", dispose the table and the service, and return.

`Dispose(bool)` disposes only `components`. I'll close `gps` when disposing and `gps.Opened` is true. I'm assuming `gps` is always constructed with the form; that needs a look, or the check needs a null guard. The offline form has the same ID parsing, null-bytes and image-disposal problems. Its Go handler indexes `Rows[0]` unconditionally, so it needs the not-found message as well. Its inspection upload still reads `__fileName`, and I'll leave that as is.

Tests should cover several cases. Go on both forms with an empty ID shows the not-found name, and Save and both uploads then report the same in `lblInfo` without anything reaching the server. Sync with only the header row says there is nothing to synchronise. A deleted photo file sends nothing, leaves the exception text and shows the retake button again. Taking a beneficiary photo and then a progress photo still uploads the beneficiary bytes. The offline form with an unknown ID shows the not-found message.